The rating types and static helpers now live in the shared library. This service still imports the old Beauty static helpers and talks to the data service the old way, so it no longer builds cleanly against the reorganised code. It needs to compile and behave as before: registering the device, uploading the profile photo and saving the birth date, so the new rules tests can build.

This service imports Brimelio.MobileApp.Beauty.Helpers.Static. With the evaluation role type and related helpers now under Brimelio.MobileApp.Shared.Helpers.Static, that import is probably stale and could make names ambiguous, so I drop it. It goes through a `mainDataService` member for three posts: the device-id registration, the user photo upload to SetApplicationUserPhoto, and the birth-date update that formats the date as zero-padded yyyy-MM-dd. I switch all three to the `MainDataService` accessor, which is likely how the data service is reached now. I still need to check that it resolves to the same instance the old field held, so requests and authentication don't change.

For the photo upload I cast `content` to HttpContent explicitly. PostDataAsync probably has one overload that takes an object to serialise and another that takes raw HttpContent. Without the cast, the compiler could pick the serialising one and send the multipart body as JSON. The cast states intent more plainly than renaming overloads would. The anonymous-object posts keep their payloads, including the all-zero Guid string sent when no OneSignal id is stored. Building the app and the test project together is the real check. A test that the photo call lands on the HttpContent overload would also help.